Picking Classic from the mode selection screen starts a race in history mode, not classic. The race therefore never gets classic timing and ending. Classic must start as classic. Also, after a rewarded video unlocks a track or a mode, the game still acts as if the player is trying to watch a video. That flag should clear once the reward is handled.

LaunchClassicMode sets GlobalsSingleton.Instance.mygamemode to GameMode.history, then fills the best score text and shows track selection. That looks like a copy slip. Classic is probably the mode GameManager times and ends, so a classic launch falls into the wrong race logic. The fix is to assign GameMode.classic. FillBestScoreTxt runs after the assignment, so the best scores shown should then be the classic ones too. A test should launch classic, pick a track, press select, and check that mygamemode is still classic once the race scene loads.

For rewards, VideoModeReward and VideoTrackReward both save progress and detach their OnRewarded and OnRewardedVideoAdClosed handlers. Neither resets AdsManager.Instance.TryingToWatchVideo, so the flag stays true after a reward is granted. I'll set it to false in each handler, right after SaveProgress. I still need to check what CancelReward does with the flag, and whether other AdsManager code reads it.